The persistence tests repeat the same setup steps in more than one test. Each one saves an inventory holding item 42 with a count of 3, and each one simulates the next game start by tearing down the persist client and the persistence manager and then starting persistence again. Because these blocks are copied, the tests are harder to read, and a change to how a restart is simulated has to be made in several places. I'd like the tests to state their intent more plainly, with each shared step written once. What the tests check should not change.

Two tests in this fixture repeat the same steps inline. The first checks that saved data comes back from the server when the device is empty. The second checks that a file naming a foreign runtime type gets dropped on load. Both start persistence and fetch InventoryManager.PersistedData. Both add a PersistedItem(42, 3) to m_items and call SaveObject. Later, both simulate a restart the same way: they call DestroyImmediate on the PersistClient instance's gameObject, call Singleton<PersistenceManager>.DestroyInstance on the old manager, and then call StartPersistence again. Nothing is wrong with how the tests behave. The problem is duplication. A reader has to read past those lines to reach what each test is actually about, which is the file deletion in one test and the type tampering in the other.

I'll pull each repeated step into a private static helper next to StartPersistence. The save helper takes the PersistenceManager and returns the saved PersistedData. The first test needs that return value, because it asserts NotSame against the loaded copy; the second test can ignore it. The restart helper takes the old manager and returns the new one, so each test can reassign its local persistence variable. I'm not building a larger fixture abstraction, such as a base class or a combined "save, flush and restart" method. The two tests differ in what happens between the save and the restart. The first flushes, waits until IsFlushingData clears, and calls DeleteAllLocalObjects. The second saves a DataStub under "Other" and rewrites its file. Those middle steps are the substance of each test, so they should stay visible in the test bodies.

Order has to be kept exactly as it is. In the first test, DeleteAllLocalObjects has to run before the restart helper destroys the PersistClient gameObject, because it goes through PersistClient.Instance(). So that call stays in the test, ahead of the helper. The helper itself must also keep the current sequence: destroy the client object, destroy the singleton, then start persistence. Reordering those could change what a fresh StartPersistence finds. Each helper gets a short summary comment that says what it represents: the inventory with item 42 saved, and the next start on the same device. The existing inline comment in the first test, about the device whose files are gone, still makes sense where it sits.

No production code changes, and no new assertions are needed. The existing assertions already pin the behaviour down. In the first test, the loaded data is not the same object as the saved data. In the second test, GetObject("Other") is null after the restart, and the inventory still holds its single item. Both tests should pass exactly as before, which shows the extraction kept their behaviour intact.